When saving a bill, approving or rejecting one, or updating an order or place record fails, the service returns an invalid response with no reason. The error is swallowed, so the page and support staff cannot tell what went wrong. Separately, a tenant whose settings lack a location code (CNL), or name a location that does not exist, cannot create orders or register places: the request fails on a missing value. Failed saves should report the exception message in the response's errors. Tenants without a usable location setting should still be able to create orders and add villages.

In the bill service, the insert path of PostBillMast, its update path, and UpdateBillMast each wrap their work in try/catch. The catches either have no exception variable or do nothing with it. The response comes back with IsValid false and an empty ErrorModel, so the approval page shows a failure with no cause. The same pattern is in the order service's update branch, where the catch is a bare catch (Exception), and in the place service, where the catch only sets IsValid false. A few lookup helpers in these services go further and return null from their catch. The caller then probably fails later on that null, and the real cause is lost.

The fix for reporting is to name the exception in each of those catches and write ex.Message into response.ErrorModel.Exceptions under "ErrorMessage". For the helpers that return null, I would rather rethrow. The calling method already has a catch that will now record the message, and a null just turns into a misleading NullReferenceException further down. I could instead return an empty result from them, but that would hide a database failure as "nothing found". Rethrowing keeps the original error for the caller to report.

The tenant problem is in the defaults block of PostOrderMast and in PostPlaceMast. Both read the #CMS1154-style config rows with SingleOrDefault() and then dereference .AnyValue directly. Both also look up a LocSec by ActivePhId and dereference BrPfix or SDID. A tenant with no CNL row throws on AnyValue. A tenant whose CNL points at a LocSec that does not exist throws on the LocSec dereference. I'll use null-conditional access throughout and default ActivePhId, ActiveSecId and AssignArea to "". That way a missing location simply yields no prefix or area rather than failing the whole request. Whether an empty AssignArea is acceptable for the place insert still needs a look. I'm assuming the record can be saved with it, and the test will tell me.

While in the order update I noticed that OrderMast.EDt is set before OrderMast is reassigned from the AsNoTracking query. So the timestamp is written to the old object and then discarded, or it throws if that field is still null. The assignment belongs after the record is loaded. Otherwise, with the new reporting, that update would start surfacing an error that was always there.

For tests, I want one failing case per bill path that asserts IsValid is false and Exceptions is not empty. First, an insert with BillAdd null. Second, a reject-style update with T set to 1 and no member account (AcSubId) to build a trade code from. Third, UpdateBillMast called twice, so the second call hits already-posted vouchers. A small PendingBill helper mirrors what the page posts.

For the tenant cases, I need tenants with chosen settings only. So I'll seed UserConfigSub rows under a fresh SDID and build a TenantGetter from an in-memory configuration with Tenant:sdid. Then I construct OrderMastService and PlaceMastService directly with that tenant. The order test uses PGBA, ACN and CNS but no CNL, and expects a valid response. The place test runs two tenants, one with no CNL and one with CNL set to an id matching no LocSec, and expects both to add the village under taluk #PLACET3162. The test file needs AutoMapper, the tenant namespace, the order and place service namespaces, SPService, UnitOfWork and Microsoft.Extensions.Configuration imported.